Every place that lists a draw's seven numbers as a dash-joined string, zero-padded, casts each number to an unsigned short before padding it. The casts add clutter without changing the result. They should go in this listing and in the other forms that build the same string, and the displayed text must stay exactly the same.

Right now the loop over the combinations adds a row numbered with rb and a period. It then builds the numbers cell by calling Utils.LeadingZero on (ushort) d.getNumber(i) for indexes 0 through 6 and joining the results with "-". The explicit cast is probably left over from a time when LeadingZero accepted only ushort. I expect LeadingZero can now take the value getNumber returns directly, so I want to drop the casts rather than add a helper or change getNumber's return type. I still need to confirm which LeadingZero overload gets picked once the cast is gone. If there are several overloads, a different one could pad differently, and a narrowing cast could have hidden values that don't fit in a ushort. Both cases should be checked against what getNumber actually returns.

The same seven-number string is built in several other forms, including frmTopCombs, which casts to UInt16. Those should change together so they stay consistent. In one of them the "as ListViewItem" on lvCombinations.Items[i] is also unnecessary. A test should check that a draw with single-digit numbers still renders with leading zeros, for example "01-…", and joined by dashes exactly as before.